The mapping code that moves values between web form controls and entity properties calls ToString() on values that are already strings: the dictionary keys used as property names, and the value written into TextBox, DropDownList, Label and HtmlInputText controls. It also rebuilds the property name a second time when looking up the control. Clean this up so the code reads plainly, with no change in behavior.

In both mapping loops, the key from the property dictionary is converted with ToString() into strPropertyName. Then the same conversion is done again, inline, as the argument to GetControl, even though strPropertyName already holds that exact value. For the reverse loop, PropertyInfos is a SortedDictionary<string, object>, so the key is already a string. The forward loop's dictionary type is not visible here. I believe it is keyed by string too, because the conversion would otherwise be needed, but that needs a check before I drop ToString() there. In the control-setting method, `value` is compared and assigned like a string. So calling ToString() on it to set TextBox.Text, DropDownList.SelectedValue, Label.Text and HtmlInputText.Value does nothing; I should confirm the parameter is declared as string.

The fix is to use the key directly and pass strPropertyName to GetControl, so the name is built once. I will also assign `value` directly to each control. I am not restructuring the chain of type checks or the empty catch blocks; this is a cleanup only, and behavior should stay the same. One edge case does shift: a null `value` used to throw a NullReferenceException from ToString(). Now it is just assigned, and for TextBox and Label a null Text probably reads back as empty. A test should round-trip an entity through both directions and show that matching controls get and return the same property values. It should also cover a null value for the text controls.